The classification helpers on rule and scope types have no test coverage. If they drift, the UI could misjudge which rules take two scopes, or whether a net class counts as a net, and nothing would catch it. I want tests that fix the current answers so a later edit cannot silently change them.

The test class already covers UI helpers such as RuleFormatterHelper, but nothing checks the extension methods on RuleType and ScopeType. Those methods probably decide how the UI pairs scopes with rules. The answers that matter are these. Clearance and DifferentialPairsRouting are binary rules, while Width is not. Net and NetClass both count as nets, but XNet does not. XNet is a net base object, while Net is not. The cases most likely to be gotten wrong are NetClass being grouped with nets and XNet being kept apart from them.

I'll add one more [Fact] to this class and not start a new test file, since it sits beside the other helper checks. It needs using directives for ConstraintsManager.Contracts.DataModels.Rules and .Scopes. I'm choosing a small set of positive and negative cases over a full table of every enum value. A table would break each time an enum member is added, whereas these cases pin only the distinctions the UI depends on. No production code changes. I still need to confirm that the extension methods are visible from the test project.